When a stage starts, the friend chosen on the deploy page never shows up in the battle. The stage's friend slot is either left empty or treated like one of the player's own places. Guild dungeon fights also field the normal quest team when they should field the knight team the player committed. The borrowed friend should stand at the stage's friend place, at their leader's level, and the player should be able to move them. In a guild dungeon, the committed knight team should fight, with no friend.

Setup today fills the stage's ally slots from a single source, `GetTeamList(-1)`, and it only knows the -1 sentinel, which means "next member of the player's team". A slot marked -2 for the friend has nothing placed there, and the cached ally (`allyUserCache`) is never read. The team list is also always the quest team, even inside a guild dungeon.

My plan is to check `guildDungeon.IsInDungeonBattle()` once at the start. Based on that, I pick `GetKnightGVETeamList(-1)` or `GetTeamList(-1)`, and I only take the friend when we are outside a dungeon. For a -2 slot with a friend whose leader exists, I add that leader's unit and set its `Lv`, mark it `isBorrowed` and record `ownerUID`, then `continue`. That way the team cursor `next` does not move. If there is no friend, the slot falls through to the rest of the loop. What that loop does with a -2 id still needs a look, and I should not assume it spawns anything.

The map preview has to show the friend's place separately, and `MapCellObject` gets a "friend_place" sprite for this. Existing tests will shift. The preview's team_place count changes, and enemy numbering moves up by one. Tests should pin three things: the friend appears at the -2 cell with its leader's HP, the player can move that unit and it then shows as acted, and in a dungeon the knight team appears and the quest team's Archer does not.